In the renderpyoritys script, the turbo scaling for bikes 15 and 16 reads the saved turbo upgrade level into a variable named `abc`, which tells a reader nothing. Rename it so the code says what the value is. Behaviour must stay exactly the same: the same PlayerPrefs key and the same scale on "turbo2".

Right now, when `mopo` is 15 or 16, the method reads the integer stored under "mopo"+mopo+"turbo" into a local called `abc`. It then sets the localScale of the object found as "turbo2" to 0.6 + level × 0.021 on x and y, with z fixed at 0.6. The comment above the block already calls this value a level. The name `abc` hides that, so anyone reading the scale formula has to trace back to the PlayerPrefs call to see what it means. I'll rename it to `turbolevel` in both branches. Each local sits inside its own `if` block, so there is no clash and nothing outside is affected.

I'm not merging the two identical branches into one `mopo==15 || mopo==16` check, even though the duplication invites it. This change is only about naming, and touching the control flow would widen what needs review. The companion rename of `booky` to `ragdoll` follows the same clean-up pattern. A test only needs to pin that the saved level still gives the same x, y and z scale. For example, level 10 should still give 0.81 on x and y and 0.6 on z.